Choosing a document style in the styles dialog should work like a word processor's paragraph style when the caret sits in a paragraph and nothing is selected. It should apply to the whole paragraph under the caret and leave the caret where it was. Today this case is not covered. The only check is with a word selected, so choosing a style with a bare caret may do nothing or may move the caret. This matters because most users set a style by just clicking into a paragraph.

The existing test, FormattingStyle_ChosenAndListed, opens a single-paragraph entry whose stylesheet holds Normal and a bold, italic, 14-point Heading. It selects "beta", chooses Heading through the InputBox list, and checks that the selection reports the style, bold, italic and size 280. A second part selects "gamma" and makes a new style with the New button and the PropertyGrid. That covers only an explicit selection. The common case is a collapsed caret, and for that the style command probably has to expand to the current paragraph (TX ParagraphStyle applies per paragraph anyway) without disturbing the selection the user had. I still need to look at the style command handler to confirm how it applies the style when the selection length is 0, and whether it selects the paragraph and then restores the caret.

To pin this down, I add a second paragraph to the entry, "\par delta", and put the caret at offset 8 with zero length. After the dialog I check that Selection.Start is still 8, so the command does not move the caret. Then I select "alpha", a word the caret never touched, and expect Heading, bold, italic and 280 there, which proves the whole paragraph got the style. The New-style part moves to "delta" so it acts on the other paragraph and does not overlap the first one's formatting. The summary comment is updated to describe the caret-in-paragraph behaviour.